The shared test base class for the game's UI can build the message popup, coin panels and managers. It cannot yet build the fighter cards or the championship screen with its battle skill buttons. The message text it creates is also never handed to the message manager, so tests cannot check which message the popup shows. I want test suites, starting with the upcoming fighter carousel tests, to be able to build card views and a championship stage without copying setup code. I also want the popup's text hooked up so message assertions mean something.

Right now the base fixture adds a MsgManager, creates the popup object and adds a Text called "Msg" under it. It stores that Text only in the test's own msg field. The manager's msgText is never assigned, so a test that triggers a message and reads msg.text is probably reading a Text the manager never writes to. The fix is to assign the same Text to both msgManager.msgText and msg, so the test and the game share one object.

The carousel tests need four CardSetter views, and each needs level, icon, cardName, bar and amount wired. The bar sits inside a frame object, probably because CardSetter or its layout looks at the bar's parent, and the view has to match that. I'll make a static Card helper that takes a name, a parent and an active flag, so callers can build hidden cards too. I'm putting it in the base class rather than in the fighter test file because other suites, such as upgrade or reward screens, will probably need cards as well.

For battle-related tests I also want a Championship helper. It builds a StageSetter with its loading panel, name, logo and icon. It then creates one SkillSetter for every value of CardInfo.cardTypes, taken from the enum itself rather than a fixed count, so adding a card type doesn't silently leave a type without a button. Each skill gets a TouchButtonSpriteAnimator component, assigned as its icon. That brings in the ControlFreak2 namespace, and the skills go back through an out List, which brings in System.Collections.Generic. The loading panel starts inactive, like the other popups. I still need to check that StageSetter doesn't expect more fields than these.

For tests, the carousel suite should check that the cards show the selected fighter's cards and hide when the fighter is locked. Message tests can now assert msg.text after an action that shows a message. A championship test should check that each skill button's type and level match the fighter's cards.